The BFF sign-in tests have two near-identical tests for the backend-down path. Both stop the backend, start the program and wait for the "Sign in failed" dialog. One then checks that the user isn't logged in. The other clicks No and checks that the cancel callback fired. The duplicated setup slows the suite and hides what each test covers. One test should cover both outcomes.

Right now `WithTheBackendDownTheSignInFailureIsReported` disposes a started `BackendStandIn` and starts the program through `SignInStandIn`. It grabs the panel and calls `ShowLogin()` with no callbacks. It waits for the TitleLabel to read "Sign in failed" and asserts `IsLoggedIn` is false. `CancellingTheSignInFailureReportsTheCancel` does the same startup with success and cancel callbacks, clicks `NoButton`, and asserts cancelled is true and succeeded is false. The first test's path is fully contained in the second, so running both pays for a second program start and a second wait for nothing.

I'll keep the second test and rename it to `WithTheBackendDownTheSignInFailureIsReportedAndDismissingItCancels`. I'll move the `IsLoggedIn` assertion so it runs after the wait and before the No click. At that point it pins down that the failure itself leaves the user logged out, not merely that cancelling does. The click and the cancelled/succeeded asserts stay as they are. The merged test's own setup probably already sets `DontShowFirstTimeSignInMessage`, but that needs a quick check. This matches the folding of two part-designer tests into one Theory elsewhere.